The host console's "show" command can't see post-processing. For an object with a post-process volume, I want "show" to list each effect in the volume's profile, whether it is on or off, and the values of its float settings. Right now only the MonoBehaviours are printed, so the screen's look can't be checked from the console. "show" also breaks on object names with spaces.

Right now "show" passes only words[1] to Show. A name like "Post Process" therefore arrives truncated and the lookup fails. I'll join every word after the command with single spaces and pass that on. A name with doubled spaces would still not round-trip, which is probably acceptable. Show then prints each MonoBehaviour, its type name, and "(disabled)" when it is off. For a PostProcessVolume, that line tells me nothing about what is rendered.

So after the component list I'll fetch the PostProcessVolume. If it exists, I'll walk profile.settings. If it doesn't, I'll iterate an empty sequence so the loop needs no separate branch. For each effect I'll print its type name and "on" or "off" from enabled.value. Then I'll reflect over its public fields of type FloatParameter and print each one's name and value with two decimals. I'll format with the invariant culture so the output is the same on every locale. That means adding the PostProcessing using, and checking that System.Globalization is imported, since CultureInfo comes from there.

I could use a hand-written list of known effects, but that would go stale. Reflection picks up every effect the profile holds. A volume with a null profile would throw, and that still needs a look. Tests should pin down the exact effect lines and the ordering, and check that a multi-word name resolves.